The proxy copy code carries redundant casts. In the two places that clone Frame, the byte count passed to Buffer.BlockCopy is wrapped in an (int) cast that does nothing. This clutter makes the generated-style copy code harder to read. Remove it without changing behaviour.

Both CopyTo and Clone handle a non-null Frame the same way. They allocate a new byte array of Frame.GetLength(0) and then call Buffer.BlockCopy with (int)this.Frame.GetLength(0) as the count. GetLength already returns int, so the cast converts nothing. It only adds noise next to a comment that stresses the copy is deep. The same cleanup is happening in neighbouring proxy files: casts to IDssSerializable or IBinarySerializable before Clone or Serialize are being dropped, as are "as object" on Size and a typed null cast in CreateService. Treating this file the same way keeps the proxies consistent.

The BlockCopy overload takes an int count, so the call resolves exactly as before. The source and destination lengths are still equal, and the null guard on Frame is untouched. Nothing changes for empty arrays either. A test should pin the existing behaviour. A Clone or CopyTo of an instance with a populated Frame should give an equal but separate array, so that editing one leaves the other unchanged. A zero-length Frame should copy to a zero-length array.